The preboot logon settings page has two problems. A non-administrator can end up with the enable-logon checkbox usable whenever the policy's second flag is set. Saving can also turn DisableCAD off on Vista when no matching turn-on was ever made. Each on and off call adjusts a shared count in the Wave key, so unmatched offs corrupt that count for other users of it. Offs should only balance real ons, and only admins should get an enabled checkbox.

In the form's setup, the admin check sets enableLogonCheckBox.Enabled first, and GetAppSettings runs afterwards. GetAppSettings sets Enabled to true whenever bValue2 is set, so the policy flag overrides the admin check and a non-admin gets a working checkbox. The flag should only be able to take Enabled away from an admin, never grant it to a non-admin. The smallest fix is to also require prebootManager.checkAdminPrivilege() before enabling. I'd rather not reorder the calls, because the policy still needs to be able to switch the checkbox off for an admin. I'll update the comment at the call site to match.

The DisableCAD calls are the bigger problem. TurnVistaDisableCADOn and TurnVistaDisableCADOff each change a shared count in the Wave key, so an off with no earlier on throws the count off. In the save path, the branch that does not turn CAD on always calls off. It should only do that when bEnableLogon shows the policy was already on and so could have made an on. In the SSO-disabled path, the off runs on every Vista system. The matching on probably happens only while the login manager is enabled, so I'll gate the off on LoginManagerClass().GetState() not being LOGIN_MANAGER_STATE_DISABLED. I still need to check that assumption against the enable path. Tests should cover these cases: a non-admin with bValue2 set keeps the checkbox disabled; repeatedly saving with logon already off leaves the count unchanged; disabling SSO while the login manager is disabled makes no off call.